Querying an organization's rule settings leaves out the rows seeded when the organization was created, so callers see an incomplete list. The query should return exactly that organization's own settings, and should be allowed only to callers who may read its rule settings, as Get and Enable already are.

Today Query passes the whole queryFilter to the read-scoped Query overload with a predicate of `_ => true`. It orders by EntityKind and then by Number, but it never restricts to the organization in queryFilter.OrganizationId. Rows come back only where the per-row right allows them. The seeded rows carry no per-row right, so they never appear. I could try to grant rights on those rows, but the existing data would then need migrating. It is simpler to do what Get and Enable do: call EnsureCanRead for the organization up front, then read through the plain paging overload by casting to PagingFilter. That overload is probably synchronous, so the loop becomes a plain foreach, and I filter on `e.OrganizationId == organizationId`.

The ordering stays the same. If no OrganizationId is given, the id is null. I still need to look at what EnsureCanRead does with null, and the filter would then match only rows with a null organization. Tests should show that the seeded rows are returned, that rows of another organization are excluded, and that a caller without read right is refused.